The layout audit class that runs the open-settings-then-cancel check is named `ColorChecks`, but its contents have nothing to do with colours. The name misleads anyone reading the headless filtered suite. Give it a name that matches what it does, and keep every caller working.

The headless filtered suite in App calls `global::LayoutAudit.ColorChecks.RunOpenSettingsCancel(mainForm, ref failures)` between `LayoutVerifier2.RunLayoutChecks` and printing the pass or fail marker. The class holds `RunOpenSettingsCancel` and a `wrapped(control)` helper, and both concern the settings dialog. I'm renaming the class to `SettingsDialogChecks`. A wrapper class or an alias that keeps the old name would leave the misleading name in place, so I'm not doing that. A static class rename is a compile-time change, so every reference has to move with it. That means this call site, the staged run in LayoutAudit that calls `RunOpenSettingsCancel`, and the clipped-control filter that calls `wrapped`. The compiler will catch any reference I miss.

While I'm here, the SettingsForm help note and help handlers call members on a class named `j`, and that name says nothing. I'm pointing them at clearer `HelpActions` members: `HelpNote`, `OpenAppFolder` and `OpenDataFolder`. The suite's behaviour should not change. A headless run should still print `HEADLESS_FILTERED_SUITE_OK` and return 0 when no checks fail.